Clean up redundant code in the bomb blast handler and the related home and input managers. There are needless casts, a string converted to a string again, and temporaries that are assigned but never read. Gameplay must not change. The point is less noise and fewer compiler warnings.

In Bomb_handler, the blast path instantiates Bomb_Zombie_kill_Area and casts the result to GameObject. The generic Instantiate overload already returns the type of its argument, so if the field is typed GameObject the cast does nothing. That is probably the case, and I should confirm the field type before dropping the cast. The same pattern shows up in HomeManager's magic_round_blue_obj spawns. There is also an (int) cast on Equipped_Guns.Count, which is already an int, and a .ToString() on Text.text, which is already a string. The InputManager Escape check casts FindWithTag's result to bool. A UnityEngine.Object converts to bool implicitly, so the negation reads the same without the cast.

I am removing the casts instead of rewriting the surrounding logic because the goal is behaviour-preserving cleanup. Both temp2 locals in the gun reorder code are assigned and never used. Removing them is safe only if indexing Gun_model at Equipped_Guns.Count - 1 has no side effect. A List indexer can throw if the index is out of range, so I need to check that dropping the read doesn't hide a failure anything relied on. Tests should confirm that the kill area still spawns at Bomb_hitpoint, that gun equip ordering is unchanged, and that Escape is still blocked while loading.